The call to StartSceneFromHomeAsync on the scene-start path in DemoPage uses the old named-argument names (confirmAction, confirmLabel, lightStart, startAct). The helper's parameters have probably been renamed elsewhere, so this call site needs updating to compile again. Behaviour should stay the same.

Today this call passes the sing/talk action text, the sing/talk label, the light-start flag and the start kind to StartSceneFromHomeAsync by name. It uses confirmAction, confirmLabel, lightStart and startAct. Other call sites in the same partial class are being moved to new argument names: ApplyTailorUiAsync takes `on:`, SaveShotAsync takes `el:`, and StampStudioGenre now gets an extra argument. So the helper's signature has probably been renamed too, and this call no longer matches it. I'm keeping named arguments rather than switching to positional ones. That way a future reorder of the parameters can't silently swap two nullable strings.

The mapping is one to one. confirmAction becomes action, confirmLabel becomes label, lightStart becomes garment and startAct becomes startKind. The values stay exactly as they are, including the null for acts other than sing and talk, and the fallback `startAct ?? start`. I still need to check the new signature to confirm that `garment` is the bool I'm passing and not some other type. There's nothing new to test beyond a build. A smoke run that starts a sing, a talk and a plain scene should still report "開いた" as before.